When an existing department is saved with added properties but has no ES_DeptAddProp row yet, the save tries to update a row that does not exist, so the properties never get stored. Saving should create the row in that case so no property values are lost.

Right now the save passes isNew straight into SetAddProp, and that flag alone decides between insert and update of the ES_DeptAddProp row. isNew describes the department, not its property row. A department that existed before added properties were configured, or whose row was never written, therefore gets an update that matches nothing, and its values are probably dropped without any error.

I'll decide inside SetAddProp. When isNew is false, I filter the table from GenAddPropTable on DeptId, call GetOne, and treat RecordNum == 0 as new. Then I clear values and filter so the DeptId and APF field values set afterwards start clean. Doing this in SetAddProp keeps the caller's transaction and dba usage as they are, and any other callers get the same fallback. I still need to check whether the lookup runs on the passed dba connection inside the transaction. I'll update the caller's comment. Tests should pin three cases: an existing department with no property row gets one inserted, one that has a row is updated, and a new department still inserts.